The blocking queue and the buffer pool in the movie splitter server take their locks through hand-written Monitor.Enter and try/finally/Monitor.Exit blocks. That is verbose and easy to get wrong when someone edits it. I want the same locking and wake-up behaviour expressed in the idiomatic C# form, so the code is shorter and easier to maintain.

Today Enqueue, WaitDeqeue and Clear each call Monitor.Enter on _queue, do their work inside a try, and call Monitor.Exit in a finally. WaitDeqeue also keeps a local result so that it can return after the finally. The C# lock statement compiles to that same pattern, so I can swap each block for lock (this._queue) without changing semantics. In WaitDeqeue I can return _queue.Dequeue() straight from inside the lock and drop the local, because the lock is still released on the way out. Monitor.Pulse and the wait loop that re-checks Count after waking stay as they are; Pulse and Wait still need the monitor to be held, and lock holds it.

The buffer pool gets the same treatment in GetBuffer and ReleaseBuffer. GetBuffer's new T() must stay outside the lock. Once Monitor is no longer named in that file, its System.Threading using can go. The queue file still calls Monitor.Pulse, so its import probably stays. Existing tests should pass unchanged: one waiter is woken per item, and a consumer blocked in WaitDeqeue returns once another thread enqueues.